The timed job-game tests start each mini-game by writing the job's seven launch parameters by hand and loading the scene directly. Each test picks its own salary and success threshold. None of them go through the city the way a player does, except the memory game test. So the real hand-off from choosing a job in the city to the game scene is never checked for most games, and the hand-written values could drift from what the city actually sends. Every timed game should be reached from the city, through the job Rome offers, with the expected cash and success results matching that job.

Right now `startJob<T>` fakes the launch. It puts job_name, user_job_id, job_id, salary_per_item, description, min_success_salary and job_level into `ParameterPassing`, loads the scene, steps the engine twice, caches `Camera.main` and returns the controller. The slice, firefighter, recycle, scramble and hunter tests each pass their own salary and minimum (10/10, 10/12, 10/15, 10/6, 5/0). The memory test is the exception: it already calls `playFromCity` from `JobFromCityTest` and then does the camera and lookup itself. So one test covers the real path, the rest skip it, and the parameter values are whatever each test made up.

I want a single helper that every test uses. It will go through `playFromCity(scene)`, set the camera and return the component. The salary and minimum arguments go away, because the city decides them. Rome's job pays 5 an item and succeeds at 40, and that should be written in the helper's comment so the numbers in each test have an obvious source. The memory test can then use the same helper instead of its three inline lines. I'm dropping the option to keep per-test salaries. Injecting parameters is exactly the shortcut that hides a broken city hand-off, and varied salaries aren't what these tests are about.

With one fixed job, the expectations need recomputing. Slice keeps its running cash calculation from `CashPerSlice` and `Punishment`, so only the success check changes, to `cash >= 40`. Firefighter earns `Round(5 * size)`. A single fire can't reach 40, so the final `assertJobEnded(2, earned, …)` becomes a failure. For recycle, the running totals become 0, 5, 10, then a wrong bin takes 2 to reach 8, and the general bin leaves it at 8, ending unsuccessful. I should confirm that the wrong-bin penalty at a salary of 5 really comes out as 2 under the game's rule rather than just trusting the arithmetic. Scramble's gains table tops out at 30, which is under 40, so it ends unsuccessful whatever word is found.

Hunter used to run at a minimum of 0. Now it runs at 40, so I need to re-read whatever it asserts about the return to the city and make sure nothing there depended on an automatic success.

One ordering detail matters. Slice seeds the generator with `Random.InitState(3)` so that a bomb is thrown within the round. Before, the seed came before `startJob`, and loading the scene directly probably consumed no random numbers beforehand. Going through the city likely draws from the generator while the city and its job list load. So the seed has to move after the scene is reached, or the chosen seed no longer guarantees a bomb. The other tests don't seed, so they're unaffected.

The tests should pin down that each game, entered from Rome, pays per item at 5. Firefighter pays salary times fire size, recycle deducts on a wrong bin without going below zero, and scramble pays by word length. The success flag reported at the end should follow the 40 threshold the city supplied, not a value the test wrote itself. If the city ever stops passing salary or minimum correctly, these tests should now fail.